The Game4 chat page test only reads the move text field, so it never checks what a player sees. It should confirm that the page opens on the chat tab, and that tapping the move tab puts the move list where the chat was, so tab-switching regressions get caught.

Right now, after tapping mChatButton and waiting for a UIGame4ChatPage to appear, the test reads mGameMoveText through the private-field helper. It asserts that the text starts with the player's name and "SMALLBLIND 50". A field lookup passes whether or not the move panel is active. A broken tab bar that leaves the moves hidden, or keeps the chat panel showing, would go unnoticed.

I'm keeping the field assertion and adding visible-state checks through Harness.Find, which probably returns only active objects under the vertical page path "DyUIRoot/Game4ChatPageForVertical/Game4ChatPageV/". Before the tap, mGameMoveTransFather should not be found. After tapping mTapBar/mTapBarGameMove, mGameMoveTransFather/mGameMoveScroll/mGameMoveText should be found and mChatTransFather should not. That pins down both the default tab and the swap. Checking the full text path also proves the scroll content is really shown. I should confirm that Find ignores inactive objects, and that only the vertical layout is used in this test setup.